In the follow-up patient list, the follow-up date cell of a pending record from exactly one month ago is coloured red, just like today's. Red should mark only follow-ups due today, so that staff can tell at a glance what needs attention now. Other dates should not look urgent.

The existing test opens the patient list and checks that one row's FollowUpDate is today, but it never checks the cell colours. The colouring logic probably compares only part of the date, likely the day of the month, rather than the full date. That would make a record on the same day last month look identical to today's. The fix in the list form should compare the whole date against today. Fudging the check with a month comparison added on top would still miss the same date in another year.

To pin this down, I add a second ChestPain follow-up for the same patient, dated DateTime.Today.AddMonths(-1), with FollowUpStatus "0". I click simpleButton_all, reach the DataGridView inside gridControl_Patients, and assert that the two FollowUpDate cells are Green then Red. That order is row 0 as the older record and row 1 as today, so the list's sort order needs a look. One edge case: AddMonths clamps at month ends, for example the 31st becoming the 30th. On those days the test compares different day numbers and would pass even against a day-only comparison.